Building audit info crashes with a null reference when the principal behind a disable or delete audit entry can't be resolved, for example because the user no longer exists. The audit view should still load and show a placeholder for the unknown actor instead of failing.

In the audit builder, when an audit item records a disable or a delete, the code awaits GetPrincipalInfo for that item and tenant, then reads DisplayName and PrincipalID straight off the result. If the lookup returns null, both branches throw, and the whole audit build fails over one unresolvable actor. The fix I want is to tolerate a missing principal in both branches. DisabledBy and DeletedBy get "N/A", and DisabledByDatabaseId and DeletedByDatabaseId get -1, which is probably never a real principal id. DisabledOn and DeletedOn still come from the item's CreationTime, so the timestamp survives.

I'm handling the null at the point of use rather than changing GetPrincipalInfo. Other callers may rely on a null meaning "not found", and that needs a look before touching it. Consumers that treat these IDs as foreign keys should also be checked so they tolerate -1. Tests should pin down that a null principal yields "N/A" and -1 with the timestamp set, in both branches, and that a resolved principal's name and ID pass through unchanged.